After login and entering the city, the popups the game is meant to open by itself never appear: the daily sign-in, the login calendars, the return-reward screen and the others. Players miss them, and the IAP store package data is never requested at login. Entering the city should trigger both.

Today EnterGame starts the managers, connects MessageHub, sets _ready and switches CurrentGameMode to CityMode, and nothing after that. AutoOpenManager.Instance.StartWork is never called on this path, so its checks for the sign-in, calendar and return-reward popups only run when something else calls them. The tests show this, because they have to call StartWork(null) themselves. I'll call it at the end of EnterGame, after the mode switch, so the city exists when the popups open. In the logged-in manager startup I'll add IAPStorePackagePayload.Instance.RequestServerData() next to the other payload initialisations. It needs a look whether any auto-open check depends on that data arriving first.

The manual StartWork calls in the tests now go away. Since popups now open by themselves, the test session needs a default where today's popups count as already seen: signed in today, no calendar days left to claim, show-time prefs set. There should be an opt-in autoOpen flag for the tests that want the popups. The session should also tick a few frames after reaching the city so the checks finish. Tests should pin down that the sign-in popup comes first and holds back the calendar behind it.